The meter's day tariff window runs one hour too long. The 22:00 hour still counts as day, so the day window covers 17 hours while the day rate is scaled over 960 minutes (16 hours). Day usage comes out inflated. Day should end at 21:59.

Right now the check is `now.Hour >= meterStartTime && now.Hour <= meterEndTime`. Because the upper bound is inclusive, the hour starting at meterEndTime (22:00) is billed at the day rate. The existing comment admits this. The scaling below divides by 960 minutes, which is 6:00 to 21:59. So 17 hours of day minutes each carry a per-minute value sized for 16, and the day share of a full day overshoots. Changing the divisor to 1020 would hide the mismatch but would keep 22:00 as day, and that is wrong tariff-wise. Making the upper bound exclusive brings the window in line with the 960 minutes, and the comment can then describe 6:00 to 21:59.

I'm assuming meterStartTime is 6 and meterEndTime is 22, which fits the 960 figure; that still needs confirming where they are set. The night branch presumably picks up 22:00 instead, so its minute count probably needs a look for consistency too. A test should run the meter through hour 21 and hour 22 and check that 21 gets the day-scaled usage while 22 gets the night value. The charger path sets usageToday differently, so that case is worth checking as well.